The game scene setup still wires up placeholder HUD pieces: the zone timer text, the retreat panel with its auto-select countdown and button prefab, and the continue-to-next-zone button. These were marked as temporary until a later job took over that UI. That work is now in place, so the scene builder should stop creating them. This avoids duplicate or conflicting wiring and leaves one clear owner for that UI.

In the GameScene setup, after the progress toggle and cave location, a block tagged "TEMP until job08" ends at a "TEMP end" comment. It sets ui.ZoneTimerText and hides and wires ui.RetreatPanel. It adds a RetreatAutoSelect with RetreatTime 10 and a timer text. It builds ui.RetreatButtonPrefab from the "RetreatButton" prefab with a RetreatButton component. It also attaches a FireEventButton to "ZoneComplete/ContinueButton" that fires ListenerName.CompletedZone. The comments themselves say this is scaffolding meant to live only until job08, and keeping it would probably assign the same UI fields twice or add duplicate components.

I'll delete the whole block and leave the village panel wiring after it as it is. I won't keep parts of it, because the markers bracket the entire block as one temporary unit. I still need to check that whatever replaces it really sets ZoneTimerText, RetreatPanel, RetreateButtonParent, RetreatButtonPrefab and ContinueToNextZoneButton. Otherwise runtime code reading those fields will hit nulls. A scene-build test should assert that those fields are populated exactly once, and that the continue button still fires CompletedZone.